The video player's controls behave wrongly after certain actions. If I press Play to pause, the controls still fade out after a few seconds, even though they should stay visible while a video is paused. Also, after watching a video that isn't 720 high and then opening a 720-high one, the new video keeps the previous video's scale, so it shows at the wrong size. Paused videos should keep their controls on screen, and each video should display at its correct scale.

The Play button gets two callbacks. OnResetTimer is registered first and OnVideoPlay second, so when pressing Play pauses the video, the timer reset runs while isPause still holds the old value. The reset cancels any pending TWEENALPHATIMER and always schedules a new one 6 seconds out, so the controls fade even though the video is now paused. I want two things to change. First, the reset should skip scheduling when isPause is set, which matches what the comment says enableTweenAlphaTimer already does; I should check that method to make sure the condition really matches. Second, the registration order should be swapped so OnVideoPlay runs first and the reset sees the new pause state. That assumes SetCallback calls callbacks in the order they were added, which I still need to confirm in UIButtonExt. Only Play flips isPause, so Pre and Next can keep their current order.

The scaling code sets localScale only when h is not 720 and otherwise leaves it untouched. A 1080-high video sets it to about 0.667, and a 720-high video opened afterwards inherits that value. Adding an else branch that sets Vector3.one fixes this. Tests should check that pausing with Play leaves the controls visible, that resuming starts the 6-second fade again, and that a 720-high video played after a 1080-high one shows at scale 1.